Three query paths have no tests against the real MariaDB setup the other SmartLinq tests use: the home page paper listing by category (`首页试卷.得到首页试卷`), an administrator paging through one member's public papers (`管理员.得到某会员出的所有公开试卷`), and building the category tree and breadcrumb (`总分类树`). The home page should list all twelve categories, even empty ones. Paging should report the full total but return only the requested page. The tree and breadcrumb should climb past a parent whose name has capital letters. These should be pinned down, and the test connection string settings should be reviewed while doing so.

Each existing test in SmartLinqTests runs some setup SQL against the local MariaDB through `在站点配置下运行`, then calls a static method that reports its output through `结果`. The test compares that string. Tables live under the `dbo` database, as the comment on the connection string says. I want to follow the same pattern for three untested behaviours, so a failure shows up as a readable string mismatch.

Two of the scenarios need the same rows, so I build the member table and the paper-info table as shared SQL constants. The paper table gets two public papers by member 甲. 新卷 is created and published on 2012-02-01 and 旧卷 on 2012-01-01, so ordering by date gives a visible difference. The home-page test also drops and creates the member table, probably because `得到首页试卷` joins to the paper's creator. It inserts one home-page row under 公务员试卷 that points at 新卷. The expected string lists twelve category names in a fixed order, each followed by its count. Only 公务员试卷 has 1; the rest have 0. That pins down the edge case I care about most: a category with no papers must still appear, with zero entries, and must not silently drop out of the grouping.

For paging, I call the admin method with 甲's id and page arguments 1 and 1. I expect "2:旧卷": the total count covers both papers while only one row comes back. Since 旧卷 is the older one, this probably means the page index is zero-based and results are newest first. I should confirm that in the method before I fix the expectation. Either way, the test guards against the query fetching every row and counting in memory, or returning the wrong slice.

The category test needs no SQL. I seed the cache directly with `SmartLinq.Caching.CacheManager.Set` under the keys "系统分类关系" and "系统分类", using `分类.cacheSettingRelation` and `分类.cacheSetting`, so the tree code reads my lists. The relations make English考试 a parent of GRE and 考试 a parent of English考试. The expected breadcrumb from `得到分类树导航("GRE")` is "系统分类,考试,english考试,gre", in lower case. Walking the first child of each node in `得到分类树("GRE", true)` should give 考试, English考试, GRE, keeping the original case. The other top-level children should be 学科, 学历, 年份, 地区. The point is that the climb must not stop at English考试 just because its name has capitals. Name matching has to agree however the tree normalises case.

Separately, I drop `CharSet=utf8mb4` from the connection string and rely on the connector's and server's defaults. I should check that the Chinese table and column names and values still round-trip in the existing tests after this. An explicit charset there may be what disturbs comparisons against the text columns, but I have not confirmed that, so this needs a run of the whole class.

No production code changes in this step. If any of the three expectations fails, that is the bug to fix next in the corresponding method, and the expected strings should not be weakened to match.